The booking pages are out of step with the rest of the client. Their routes use camelCase, like "/paymentFailed/{id}", where kebab-case is wanted. They also call booking service methods under old names. The payment-failed page should answer at "/payment-failed/{BookingId}" and load its booking through the current service API.

PaymentFailedPage is routed at "/paymentFailed/{BookingId:guid}". The guid constraint keeps non-guid ids from reaching the page. LoadBookingAsync calls BookingService.GetByIdAsync(BookingId). The booking service is moving to shorter names that take a cancellation token, such as GetBooking(id, token) and StartPayment. The other pages are moving their routes to kebab-case: confirm-booking, success-booking, and this page's payment-failed. So I change the route to "/payment-failed/{BookingId:guid}" and keep the guid constraint. I switch the load to GetBooking(BookingId, CancellationToken.None), which is how the other pages call it. The page has no token of its own to pass.

I also mark the class partial, matching ConfirmBookingPage and SuccessBookingPage, probably so it can share a code-behind or markup file. Anything that builds the old URL by hand needs checking. That includes the PaymentFailed link that PaymentWaitingDialog creates, and any payment-provider return URL. A test should pin that the new path resolves with a guid and still rejects a non-guid id.